On Mono, when a user types a start or end hour or minute into the time-slot dialog and presses OK without using the arrows, the typed number is ignored. The dialog checks and saves the old values instead. Typed times should be taken as entered and checked like stepped ones.

The OK handler computes start and end in minutes from the Value of the four NumericUpDown controls: StartHour, StartMin, EndHour and EndMin. It rejects the input when end exceeds 24*60, when start is not before end, or when Overlaps reports a clash. On Mono, a number typed into the box stays in Text and does not reach Value until the control is stepped. So the handler reads stale values, and it can accept or reject the wrong range. Checking the slot against Text instead would duplicate the parsing at every read, so I'd rather bring Value up to date first and keep the existing checks as they are.

Before reading the values, I loop over the four boxes. For each one I try decimal.TryParse on Text, and on success I clamp the result to Minimum and Maximum before assigning it to Value, since assigning a value outside that range would throw. Unparsable text leaves Value untouched. On .NET, Text and Value already agree, so the loop changes nothing there. A test should type a time without stepping and confirm that the typed time is the one that gets validated and saved. It should also confirm that an out-of-range number is clamped rather than causing a crash.